In the TJX export, image positions are still computed through a combined X/Y anchor helper. That helper receives the whole object plus an extra string, but not the object's rotation. Every other anchor-adjusted position is worked out per axis with rotation taken into account. Rotated images can therefore end up at different coordinates from the ones the editor shows.

The wanted outcome covers both the linked image file and the bitmap-rendered object. Their X and Y, written into the `tijvm_draw_image_file` call, should be anchored the same way as other positioned content: by alignment, rotation and size. This keeps printed output consistent with the on-screen layout.

Two places write a `tijvm_draw_image_file` line. The first handles an `aplink2` image. The second handles an `objeto` whose bitmap size is converted to `width` and `height`. Both get the anchor-shifted position from `ctrl.getXYSegunAnclaAdverso`, which takes X, Y, the alignment string, width, height, the object itself and a trailing string (empty in one case, `str3` in the other). It returns a two-element array. Rotation is never passed explicitly, so whatever that helper does with the object, it stays outside the path the rest of the code uses. The comment above the first call notes that image positions, unlike literals, are shifted by their anchor before conversion, so the anchor shift has to stay.

My plan is to build the same two-element array from `getXSegunAnclaAdverso` and `getYSegunAnclaAdverso`. Each call gets the position on one axis, `Alignment.ToString()`, `Rotation.ToString()`, the extent on that axis and `false`. I keep the array shape so that `numArray[0]`/`numArray[1]` and `numArray2[0]`/`numArray2[1]` and their pixel conversions with `this.dpis` stay as they are. Keeping the array is cheaper than rewriting the string concatenation. I am not sure what the trailing boolean changes. I'll pass `false` for both images and check the helpers to confirm it is the right value for images. I'll also check whether anything else still calls the combined helper. The machine type and the collection's horizontal-resolution property are being renamed from DRASANEX to TJX elsewhere, and the combined helper may depend on the old names.

The size arguments stay as before. The linked image uses `objectWidth`/`objectHeight`. The bitmap object uses the `width`/`height` derived from `bitmap3` and `RESOLUCION_VERTICAL`. That derivation mixes units oddly, but changing it is beyond this task. Both blocks still sit inside their existing try/catch, so a failure in the new helpers is swallowed just as before.

A test should export a format containing one linked image and one bitmap object for each alignment at zero and non-zero rotation. It should assert that the X and Y written to `tijvm_draw_image_file` match the per-axis helpers' results converted with `this.dpis`. The unrotated cases also pin down whether the output for existing files changes.